The Tsaproxy service adapter that converts the sort-order enums for TSA provider indexed search and TSA event search, between entity and data-contract form, does not build. Only the first case in each conversion is written correctly. Every later case reads a property named after the enum member from the nullable input, and that property does not exist. I want each conversion to compile and to map every member to its same-named counterpart in both directions, with the current null and unknown-value behaviour kept. Until then the project cannot build, and search ordering cannot reach the service layer.

Three conversion routines in this adapter take a nullable sort-order enum and return its counterpart. The first maps TSAProviderIndexedSearchOrderParamEnum to its data contract. The second maps TSAEventSearchOrderParamDataContract to the entity enum, and the third maps the entity enum back to the data contract. Each one is a chain of if statements, one per member, and ends in a throw of NotSupportedException. The comments say the throw is reached only for a non-null value that matched no branch, so null is dealt with earlier in each routine.

In all three, the first branch compares enumValue.Value, or enumDcValue.Value, against the first member, and that is correct. Every branch after it compares a property named after the member, such as enumValue.ProviderNameDESC or enumDcValue.DescriptionASC. A nullable enum has no such properties, so these comparisons do not resolve and the file fails to compile. Even if it compiled, the expression would not express "the wrapped value equals this member". The first branch shows the intended form, and the later ones have probably been written wrongly in the same way from one line to the next.

The fix is to make every branch compare .Value against the target member, as the first one already does. I considered two other approaches. One is a switch over .Value. The other drops the chain and casts through the underlying integer, or parses by member name. A cast would quietly depend on the numeric values of the entity enum and the contract enum staying in step, and nothing here guarantees that. Name parsing moves the mismatch to runtime. The explicit per-member chain states the mapping in the code, leaves the trailing throw as the guard for unmatched values, and keeps the file's current shape. So I am changing the comparisons only, and the branches, their order and the return values stay as they are.

For edge cases, null still never reaches these comparisons, and the explicit .Value access cannot throw on a null input. A value cast from a number outside the enum, or a member added to one enum without a matching branch, still falls through to NotSupportedException as the comments describe. Every member name in these routines appears on both sides of its branch, so no member's mapping changes meaning. The only change is that each branch now tests the input.

Other adapters in this code base are changing too. There, the type arguments to TransformEntityListToDataContractList are reordered, and some Id assignments and audit-field calls move or go away. Those changes do not touch this enum mapping. Still, the enum converters in those adapters probably need a look for the same wrong member comparison, because the same pattern is likely repeated there. I would search the project for comparisons against a nullable enum that use anything other than .Value.

A test should run every member of TSAProviderIndexedSearchOrderParamEnum through the entity-to-contract conversion and check that it comes out as the same-named contract member. It should run every TSAEventSearchOrderParam member through both directions and check that converting there and back returns the starting value. It should also check that a null input gives the existing null result without throwing. Finally, an integer cast into the enum that has no branch should raise NotSupportedException. If a member were ever added without a matching branch, an iteration over Enum.GetValues would catch it.